Opening My profile without a connection should still show the profile that was downloaded earlier, instead of an empty or broken page. Today only the online case is checked. Users who start the app offline should still see their own name and details.

The existing test for My profile starts the app active, opens More and then My profile, checks the downloaded profile and the see-all lists, and ends by opening Update my profile. Nothing checks what a later, fresh start does when the phone is offline. That is the case where the profile has to come from local storage and not from the server. I want the same test to carry on after its online part. It can call ResetStatics so no in-memory state survives, start again without a session flag, switch offline, go More then My profile, and expect "label: Demo User" on screen.

Reusing the data from the first half proves that what gets stored on download is what gets read back. I think that is better than seeding a cache by hand. The app side probably needs a look: the profile page should read the stored profile when the request fails. The point the test must pin down is the user's name on screen after going offline.